When a user views a device that is over its limit and then switches the interface language, the next status pass for that device runs against the rebuilt window and goes wrong. The rebuilt window's outlet grid is empty. The status pass should run cleanly after any language change, with no error message shown.

Each language handler in the user window sets the culture, disposes the components, clears the controls and calls InitializeComponent again. Form3_Load then fills the window again. None of these handlers reset deviceid, so the field still names the device that was on screen while the rebuilt outlet grid is empty. A later status pass (sendemail) for that device probably treats the grid as matching deviceid and fails. The load's own rebuild already clears deviceid. I will do the same here, setting deviceid to "" in every language handler before the rebuild, rather than adding guards inside sendemail. The admin window's language handlers share the same pattern and need the same reset.

The test should select the over-limit device and run a status pass first, so that its states are recorded. Then, after each language choice, it should call sendemail for Env.Device2 on the rebuilt window. Finally it should confirm that no messages appeared.